In ArchiveDefinitionService, the generic helper that reconciles binding rows takes a delegate parameter named just `id`. It is called in several places, such as `id(x)` and `current.Select(id)`. A reader cannot easily tell whether it returns the binding's own key or the id of the target the binding points at. Rename the parameter so it is obviously the target-id selector. Behaviour must not change. This is part of a wider readability pass that also tidies ActivePositionService.

ReplaceBindingsAsync<T> works on a binding entity that derives from BaseEntity, so each binding also has its own id. The delegate `id` returns the id of the target that the binding points at. The method compares that target id against the selected set to decide which bindings to delete. It uses the same target id against `requiredIds` to set the required flag on bindings it keeps, and it subtracts the current bindings' target ids from the selection to find which ones to create. Because the delegate is called `id`, a call like `id(binding)` reads as the binding's own key. Getting that wrong would silently delete or duplicate bindings, so I'm renaming it to `getTargetId`.

I'm keeping the delegate rather than reaching for an interface on T. The binding types are different entities with differently named foreign keys, and a selector keeps the helper generic without touching the entities. This is purely a rename. Nothing else in the method changes: the Distinct into a HashSet, UpdatedBy being set before Delete, required flags being updated only when `requiredIds` is not null, and creating a binding only for ids that have none. Callers pass the delegate by position, so they probably need no change, but it is worth checking for any that use the parameter name. The existing reconcile tests should pass unchanged. A good one to keep pins the documented example: current {A,B}, selected {B,C}, required {C}.